The buy-postage flow has three problems. When order creation returns no reference, the screen stays busy forever and the user cannot carry on. A customs (international) order can be charged for a whole basket, because a basket left over from an earlier domestic choice still multiplies the price. And leaving the payment or payment-confirmation page does not stop the order-status polling, which keeps hitting the service in the background. Failed creation should free the screen, customs orders should charge for one item, and leaving the payment pages should stop polling.

In CreateOrder, when BuyPostageService.CreateOrder returns an empty or null reference, the method returns false but never clears IsBusy. The comment even admits that IsBusy is left true in that case, so the user is stuck behind a busy indicator. The fix is to set IsBusy to false before returning false, so the user stays on the step and can retry. The business path, where a logged-in business user skips payment and IsBusy stays true until poll() resolves, I leave alone.

For pricing, the non-business path takes GetPricePerItem() and multiplies it by Basket.Quantity whenever Basket is non-null. The old comment assumed the customs route has no basket, but a basket can survive from an earlier domestic choice. So I also check request.IsGoodsInternational and skip the multiplication for international goods. I could instead clear Basket when the user switches to customs, but that touches state in more places, and the request already says which route is in use. A test should pin down both cases: 1.85 per item with 4 items gives 7.40 domestically, and an international request with a leftover basket gives 1.85.

For polling, startPolling loops on shouldPoll, and only poll() clears it, on a paid or failed order. A null order keeps the loop running even after the user navigates away. In the back-navigation handler, the Payment and PaymentConfirmation cases call NavigateBack, so I clear shouldPoll there first. The SendReceive view model has the same loop and back-handler and gets the same fix. I update the startPolling doc comments to match. A test should check that backing out of the payment page ends polling after at most one more iteration.